The NMX lists are wrong. Today `listaNMX` and `listaPorPrestadoraNMX` return every installed meter whose measuring unit has a logger. They should return the NMX meters registered by serial number and logger, and only those that some measuring unit points at through its logger. Each entry should carry the meter's serial, the provider's name, the logger and the unit's OC and DL, so the NMX screens show real NMX equipment. An NMX meter whose logger no unit uses should not appear. Also, a unit marked as replaced (`Sustitucion`) should drop out of the installed-meter lists and the OC/DL lookups.

Right now both NMX methods read from V_MedidoresInstalados and keep only the rows whose Id_logs is not null. The per-provider method also filters by IdPrestadora. The result is typed as MJV_V_MedidoresInstaladosNMX, but it is really the ordinary installed-meter list cut down to units that have a logger. The comment above `listaNMX` says exactly that. Nothing in this path reads the NMX meter records themselves: the ones stored with IdLog, NoSerieMedidor and IdPrestadora through BSJ_MedidoresNMX. So a brand-new database with ordinary loggered meters already produces a non-empty NMX list, and a real NMX serial never shows up.

The cause is the source of the query, not the filter. The NMX meter has to be the starting point, matched to a measuring unit by logger, and from there to the unit's aprovechamiento for Idoc and IdDl and to the provider for NombrePrestadora. I could write that join inline in both C# methods. I prefer a dedicated view, V_MedidoresInstaladosNMX. Both methods then select from it, and the provider method adds only its IdPrestadora filter. The two methods cannot drift apart, and they keep ordering by ID_Medidor as before. The view definition still needs a look: it must expose every column the model maps, including ID_Medidor for the ordering. I also need to check how the view picks a row when a unit has more than one aprovechamiento. I'll update the comment to say the lists hold the NMX meters that a unit points at by its logger.

Edge cases come from the join. An NMX meter whose logger no unit uses must be left out, not returned with empty columns, so the join to the unit should be inner. With the seed data, no NMX meters exist, so `listaNMX` must come back empty even though several seeded units have loggers. That is the clearest sign the old behaviour is gone. Filtering by a provider with no NMX meters must give an empty list.

Replaced units matter as well. Once a unit has Sustitucion set to 1, its meter should stop appearing in `listaDeMedidoresInstalados`, `listaPorIdOC` and `listaPorIdDL`. That probably means V_MedidoresInstalados has to exclude such units too, so I need to check that view's definition alongside the new one.

The existing test gets a new name and new expectations. Before adding anything, `listaNMX` is empty. Then it registers NMX-0001 on logger 106 and NMX-0002 on logger 107, adds unit 6 on logger 106 with an active aprovechamiento (Idoc 1, IdDl 11) for provider 2, and marks unit 2 as replaced. After that, `listaNMX` has exactly one row, checked as "NMX-0001|Alfa Hidro|106|1|11" across serial, provider name, logger, OC and DL. `listaPorPrestadoraNMX(2)` yields only NMX-0001 and provider 1 yields nothing. The installed list becomes 1, 3, 4. `listaPorIdOC(2)` and `listaPorIdDL(20)` both become just 4, and `listaPorIdDL(99)` stays empty.